The request start and finish entries in the user-action journal are unreliable. The request URL and the result description are glued into the log message template, so text containing braces can be read as placeholders. That garbles the message or attaches the action details to the wrong property, and every distinct URL becomes its own template. These entries should keep a fixed wording, with the URL and result recorded as data.

Right now `LogStartAction` builds its message by concatenating `fullPath`, which includes the query string, onto "Начато выполнение: ". `LogFinishAction` concatenates `resultDescription` ahead of the `{@UserActionDetail}` hole. Serilog treats the whole string as a message template. A path or description containing something like `{id}` therefore becomes an extra hole. Holes bind positionally, so `userActionContext` could end up under that bogus name instead of `UserActionDetail`, and the intended property would go missing. It also means each URL yields a unique template, which defeats grouping by template and probably bloats the parser cache.

I'll make both values named holes, `{FullPath:l}` and `{ResultDescription:l}`, and pass them as arguments in template order: `fullPath` first for the start entry, then `resultDescription` before `userActionContext` for the finish entry. The `:l` format keeps the rendered text unquoted, so the journal reads as before. `resultDescription` can be null, which renders as `null` rather than failing. A test should log a request whose path or query contains braces. It should check that the rendered message holds the literal URL and that `UserActionDetail` still carries the context object.